The switch in V32UpdateManager that turns a V3 parameter's current value and value source into a typed value DTO is hard to read. Its local variable names are terse and cryptic, such as doubleV, doubleR1, doubleE, stringE, booleanB, value1 and value2, and they say nothing about which case they belong to or what they hold. Anyone reviewing or extending this migration code has to decode them first. Please give these locals descriptive names so each case reads clearly, without changing how any value, unit or restriction is produced.

The switch on valueType builds one DTO per case. For Number it makes a DoubleParameterValueDto, parses currentValue with invariant culture, sets MeasurementsUnitId when one is given, and copies valueSource into parameter.ValueSource, falling back to an empty string. NumbersRange does the same parse, attaches Range restrictions, and fills AllowableValues from the first two entries of the semicolon-split valueSource. It falls back to negative and positive infinity when there are fewer than two entries, when either one fails to parse, or when valueSource is empty. NumbersEnum builds List restrictions from every entry that parses. String and StringsEnum wrap currentValue, and StringsEnum also takes every non-empty split entry as an allowable value. Boolean parses with bool.TryParse and, when valueSource is not empty, takes the first two split entries.

The behavior is fine. The problem is naming. doubleV, doubleR and doubleE differ by one letter. The out variables doubleD, doubleR1 and doubleE1 look like arithmetic rather than parse results. value1 and value2 hide that they are the range's lower and upper bounds. There is also a local called boolean, which reads like a type name. I want each name to say what the object represents in its case: numberValue, rangeValue, listValue, stringValue, stringListValue and booleanValue for the DTOs, and parsedNumber, parsedRangeNumber, parsedListNumber and parsedBoolean for the out results. For the range bounds I'll use minimum and maximum. The code does not check or reorder them, so the names describe intent, not a guarantee. I'm deliberately not adding ordering logic, because that would change behavior in a pure rename.

C# case sections share the switch block's scope for locals declared directly in them, which is probably why the original names carry distinguishing suffixes at all. My new names must stay unique across the cases for the same reason. The out variable value inside the NumbersEnum foreach does not clash with anything I introduce. I'll leave it alone, since it already reads fine as an element of the list.

I considered extracting a shared helper for the three double cases, since they repeat the parse-and-unit logic. That is a larger structural change and mixes refactoring with renaming, which makes review harder. I'm keeping this to renames only, so every statement, condition, bound and fallback stays identical and the change can be checked by reading names alone.

Nothing else should need to change. These are method-local variables, so no callers or other files reference them. I should still rebuild to confirm there is no leftover use of an old name or a collision within the switch scope. The remaining cases, such as Unknown, I'll check, but they don't use any of these locals.

Existing tests of this conversion, if any, should pass untouched. If I add tests, they should pin down the current outputs:
- Number parses invariant-culture doubles and sets the unit only when it is non-empty.
- NumbersRange yields the two parsed bounds in source order, and infinities when valueSource is empty, has fewer than two entries, or either entry fails to parse.
- NumbersEnum skips unparseable entries.
- StringsEnum drops empty entries.
- Boolean takes at most two entries and leaves Restrictions unset when valueSource is empty.